Where a licence result is confirmed to the server, the text passed along is held in a local called `reason` here and `alreadyMsg` elsewhere. Both names mislead: the value is neither a failure reason nor always an "already applied" message. Rename these locals to plainly describe their contents, so readers aren't misled and the call sites read consistently.

In frmKeyDetail's apply path, after a successful result I build two strings. `msg` is what the user sees. The second is what goes to `LicenseServerClient.ConfirmLicenseAsync` with `_haspId` and the file name. That second one is called `reason`, yet it holds either "Licenza già applicata alla chiave." or the success message. Nothing failed, so "reason" suggests something that isn't there. frmLicense has the same value named `alreadyMsg`, even though it also carries the normal success text. I'll call it `note` in both places, since that is neutral and describes a free-text annotation sent with the confirmation.

This is purely a rename. The ternaries, the await order before `UpdateApplied` is set, and the existing comments about retry behaviour all stay exactly as they are. While I'm at it, `irregularText` in Program becomes `interruptionDetails`, because that string lists counts from an interrupted run. No behaviour changes, so existing tests only need to keep passing. At most, a test could assert that the confirmation receives the already-applied text when `AlreadyApplied` is true.